The mail-processing code that turns incoming e-mails into ticket acts no longer builds cleanly against the shared common API. It still imports the old helpdesk-global namespace, which the project is moving away from. The short names it relies on, such as the database helper, the person helper and the act helper, now resolve ambiguously or to the wrong type. The file should compile and keep its current behaviour: each incoming or notification e-mail still creates an act on the right ticket, now through the common API.

This file imports Mimerex.Hd.HdGlobal alongside Mimerex.Helpdesk.Infrastructure, Mimerex.API.Common, Mimerex.API.Common.Model.Database and Mimerex.API.SD. Several of these bring in the same simple names. "Database" can mean the infrastructure class or the Model.Database namespace. "Person" now exists as a static class in Mimerex.API.Common and probably under another imported namespace too. The HdGlobal import is legacy and should go entirely, since the other file in this step drops it as well. Once it is gone, I have to say plainly which Database and Person the code means.

I'll use alias directives, Database pointing at Mimerex.Helpdesk.Infrastructure.Database and Person at Mimerex.API.Common.Person, the same way the web-service file handles Database. This keeps every call site unchanged, which is better than fully qualifying each use. The two CreateAct call sites are different. The file already has an alias, Act = Mimerex.API.Common.Act, but "Act" probably still clashes with something reachable from the enclosing scope, and it is unclear which symbol that is. So I'll write those two calls as global::Mimerex.API.Common.Act.CreateAct. That leaves no room for lookup to pick another Act.

The arguments must stay exactly as they are. That means ticket and person ids, subject, plain and HTML bodies, sender name and address, To and CC joined with "; ", DateTime.UtcNow, and act kind 11 for notifications or 1 otherwise. In the first path, personId still falls back to the system person. The common Act.CreateAct currently throws NotImplementedException, so a test can only confirm that the build succeeds and that these calls bind to the common API's signature. Checking the real act records has to wait until that method is implemented. I still need to look for any remaining unqualified uses of Person or Database elsewhere in the file.